Several single-item forms (those whose field numbers look like 帳票ID_T_部分_…), such as KZKSA1 and a set of HOJIN forms, have no working screen yet: opening KZKSA1 just throws a not-implemented error. They need real screens that split each form's parts across tabs. When a user jumps to a specific field, the screen should open on the tab for that field's part with the cursor already on the field, so the jump actually lands where it points.

Right now Table_KZKSA1's constructor only throws NotImplementedException("#11"), and the other single-item HOJIN forms are missing entirely. Writing a designer-built screen for each one would be tedious and would drift from the master. Instead I'll build the screen from the master's Form element: each tab receives a list of part numbers, and every Field whose No has a matching third segment (after splitting on '_') becomes one label and cell row. Each concrete form then only has to declare its ID and its tab grouping. Adding these forms also adds H06013, H06052, H08000, H10061 and H14020 to the HOJIN menu. The menu-order tests need the longer list, and the sort-shuffling test has to loop over its sorts array rather than all rows, since there are now more rows than sort values.

For jumping, the field number's part segment decides which tab holds the field. The screen must select that tab before it puts the cursor on the cell, because a control on a hidden tab page cannot take focus. The test should call TyohyoOpen with a field number for KZKSA1 and for several HOJIN forms. It should then check the active child's Name (ID_KUBUN), tabControl1.SelectedIndex (2 in each case), and that GetActiveFldNo returns the requested field.